When the cashier asks for a second copy of a receipt after a completed payment and printing that copy fails, the exception escapes to the caller. The payment has already gone through, so a failed copy should be logged and reported to the operator, not break the flow.

Right now, once the operator answers OK or Yes to the second-receipt prompt, the code calls IxveliaRetail_Application.Receipt_PreviewOrPrint with a Ticket365_Receipt marked SecondReceipt = true. That call has no handler around it, unlike the first receipt, so any printer or preview error propagates upward even though the payment is already final. The same unguarded pattern recurs in the other payment providers' second-copy paths: Funanga, ParkPal, ParkDralalor, IxrorelCash, StoiximanCash, Cash2Code, and the receipt built from acsResult.

I'll wrap only this call in a try/catch that hands the exception to MessageBoxEx.ShowAndLogError with a Greek message saying the second receipt failed to print. The operator sees it and it is logged. A retry loop like the first receipt's isn't worth it for an optional copy, and the wider flow shouldn't be touched. The comment needs updating too, since it currently says a print error here is not caught. The other providers get the same treatment, using the same message. A test should force Receipt_PreviewOrPrint to throw for the second copy and check that the method returns normally and that the error is shown and logged.